Wherever a hero's grade is read, for the star icons or the max-level lookup, the UI has to cast it to int. The grade should work as a plain number wherever it is used, so the friend info and character equip screens drop the casts and read more simply.

In UI_FriendInfo, the grade stars light up by comparing (int)info.grade > i for each index of m_CharacterGradeSpr. The max-level label passes (int)info.grade into DDGameDataParser.GetCharacterMaxLevel. The casts mean grade is probably stored as some non-int type today, most likely an enum. UI_CharacterEquip repeats the same pattern for m_StarSprList and its own max-level label. Keeping the casts at every use site is noisy, and each new screen has to remember them. I'd rather change the type of grade where the character info is defined than add a helper that wraps the conversion.

Once grade is an int, the comparison with i and the GetCharacterMaxLevel call compile without a cast and behave exactly as before, as long as the numeric values don't change. Anything else that reads grade still needs a look: places that set it from data, or that compare it against named values. A test should check that a grade-N character shows exactly N stars, capped at the sprite count, and the same max level as before.